In the DAO methods that run raw SQL through db.Database, variables are misnamed: the DbConnection is called cmd or command, and the data reader is called temp. Rename them to say what they hold, so the connection and command handling reads clearly. Behaviour stays unchanged.

This method takes the context's DbConnection from db.Database.GetDbConnection() and stores it in a variable named cmd. It then opens it, creates a command from it, and uses ExecuteReader().HasRows to learn whether any dayworkworker row's Machines matches the id. The name cmd suggests a DbCommand, which confuses readers, most of all next to the real command in the using block. Other methods have the same problem: some name the connection command inside using blocks, and some name the reader temp. So I rename the connection to connection across these DAO files and the reader to reader. This is a pure rename. The Open, Close and dispose calls stay exactly as they are, and so does the SQL.

I'm keeping the existing comment about the close being skipped when the query throws. Fixing that with a using or finally would change behaviour, because the comments elsewhere say that disposing this connection also closes the context's connection. That is outside a rename. There is no new behaviour to test. The build and the existing callers should work as before.